The player controller still uses old Unity idioms that are brittle and hard to read. It looks up components by string name and casts the result. It casts Instantiate results that are already typed. It has stray double semicolons in the arrow-key steering. It also hardcodes the speed above which nitro fills, so that threshold can drift from the game's other speed tuning. I want this tidied up to match the cleanup happening in the other gameplay scripts, with no change in how the game plays.

In the setup code, child_mesh comes from child.GetComponent("MeshRenderer") with an "as MeshRenderer" cast. child_trans comes the same way through GetComponent("Transform"). Lookups by string are not type-checked at compile time, and a typo just returns null. I'll use the generic GetComponent<MeshRenderer>() for the mesh. For the transform I'll read child.transform, which gives the same object without a lookup. The two collision branches spawn the dust effect with a (GameObject) cast on Instantiate. If side_way_prefab is declared as a GameObject, the generic overload already returns that type, so the cast is noise. That is an assumption I still need to confirm: if the field is a plain Object, dropping the cast will not compile. The left and right arrow Lerp lines each end with an extra empty statement, which I'll remove. Steering behaviour does not change.

The one edit that touches logic is the nitro gate. Fill_Boost() currently runs only when player_speed > 35.0f, a magic number. I want it to use combo_speed so the boost threshold and the combo tuning share one value. The comparison stays a strict greater-than. Before I rely on this, I have to check that combo_speed really holds 35. If it does not, nitro filling changes in a way this cleanup should not cause. The comment above the check still says 35, so it should be kept in sync.

The same conversions are being made in car_AI, close_call_trigger, InGameGUI and DailyBonusUiController, so this file should follow the same style. For a test I'd check three things: nitro still fills just above the threshold and not at or below it, both side collisions still spawn dust with the right rotations, and child_mesh is non-null after startup.